The tests for the camera height and level commands do not pin down what they claim to. The Camera_Height test runs the Capture and Level scenarios in one script and only checks the state at the end, so nothing verifies where Capture leaves the camera and its target. Its Capture case also uses a level view, where keeping the view direction and dropping the target to a fixed height look the same. The Camera_Level test never starts from a skewed up vector, so it cannot show that the up vector is reset. Both tests should catch regressions in these behaviours.

Right now the Camera_Height test puts two scenarios into one Session.Run. The first places the camera at 0,-20,40 looking at 0,100,40 and captures a height of 20. The second places it again with a target of 0,100,0 and levels at 25. Every viewport assertion after the run checks only the final Level result, so the Capture path gets no check beyond its prompt and message text. I am splitting it into two runs. The Capture run will use the tilted target 0,100,0, because with a horizontal view a Capture that translates the target and one that does something else to it give the same numbers. With the camera 30 above the box top and a capture of 20, the camera should go to 0,-20,30 and the target should move down by the same 10 to 0,100,-10. That keeps the view direction.

The Level scenario then gets its own run. It rebuilds the box and camera, because a fresh Session.Run probably doesn't keep the earlier scene, and the existing test builds MeshBox only once, in its single run. Its expectations stay as they are: location 0,-20,35, target Z 35, and up along Z. The reset of the static s_level field at the start of the test still applies to both runs.

For Camera_Level, the present test calls PlaceCamera and Camera_Level back to back. The up vector at that point is probably already close to Z, so the claim "up along the normal" may pass no matter what the command does. I need to change the viewport between the two commands. Session.Start with a newline-separated script gives me a host that I can run after setting CameraUp to 0,1,1. After the run, the existing assertions should hold: the camera stays where it was, the target sits at camera height, and the camera-to-target distance is unchanged. Nothing outside these tests needs to change.